In the quit confirmation dialog, tapping "give up" or "keep playing" more than once, or tapping both in quick succession, runs the close logic again while the dialog is still animating out. Once a choice is made, further taps on that dialog should do nothing.

Right now HandleQuitButton and HandleContinueButton act on every tap. The quit path calls DialogManager.Instance.Remove("QuitConfirmDialog", GiveUpAction) when mInfinite is set, and the continue path calls Remove and then does its mRestarting work. Nothing records that a choice has already been made. The dialog probably stays tappable until it is actually removed, so a second tap repeats the removal and its side effects. It might also fire GiveUpAction after continue was picked, or the reverse.

I'll add one flag that both handlers share. Each handler returns at once if the flag is set and otherwise sets it before doing anything else. A single shared flag is the right shape because the real rule is that only one choice counts, not just that each button fires once. I reset the flag in Enter() so a reused dialog instance works again when it is shown. A test should tap quit twice, and quit then continue, and check that Remove and GiveUpAction run only once. It should also reopen the dialog and confirm the buttons respond again.